The window's tests only feed hand-built frames into the handlers, or use an in-process fake that answers over UDP. Nothing checks the window against the real stub BMS board that start.sh runs, either over UDP or over a serial line. I want tests that start that board as a separate process, drive the window through it, and check the outcome. They should cover upgrading the firmware through the window and landing the right image on the board, and sampling and reading info over a serial port. Other test classes need to share the connect and saved-data helpers that the WiFi tests currently keep to themselves.

Right now the WiFi test class holds, among others, three private helpers. Connect presses Search, waits until the list has a row, selects it, presses Connect, and presses Stop sample unless sampling is wanted. SaveData finds the folder and file that Save_Monitor_Data writes; under Linux the backslashed path becomes a single name beside StartupPath, so it globs the parent directory for StartupPath's name plus "\SaveData*". DeleteSaveData removes whatever that glob finds. The upgrade and serial tests I'm about to write need the same three steps, so I'll move them into the shared Kit class as public statics and have the WiFi tests call them through Kit. Copying them into each test class instead would let the copies drift apart.

The bigger gap is the board itself. The current Board fake answers inside the test process, and the upgrade test drives UDP_OTA_Task and the replies by hand, so nothing checks the bytes that actually reach the board. I'll add a disposable StubBoard that runs stubs/BmsBoard's Release net48 exe under mono, with battery.txt and an --image path in a temp directory. That way a test can compare the image file after an upgrade. The repo root is worked out from the test assembly's location by going up five levels, which assumes the usual bin/Release/<tfm> layout under the test project. That assumption is worth checking against test.sh, since test.sh has to build the stub first.

For serial, the window needs a real pty to open. socat can link two raw, non-echoing ptys, one named ttyBoard handed to the stub with --serial and one named ttyHost for the window. I'll wait up to 5 s for the host link to appear, because socat creates it asynchronously. Modem-line ioctls on a pty probably fail, which is why the runner preloads stubs/modemlines. To know the stub is ready, I'll read its stdout and wait up to 10 s for a line starting with "listening" instead of sleeping for a fixed time.

On dispose, I kill only the processes that haven't exited, wait for each one so the pty and files are released, and then delete the temp directory recursively. Standard error is redirected but never read. That's fine as long as the stub writes little to it, but a stub that logs a lot could block on a full pipe. If the constructor's asserts fail, Dispose never runs and socat or mono can leak. I'm accepting that for now.

The tests should pin down several things. An upgrade through the window should show the restart prompt, disable open_hex and btn_updata, re-enable btn_updata within 20 s, report completion at 100%, and leave exactly the expected image bytes in ImagePath. The in-process OTA test should shrink to just the check that an ack for the wrong address sends nothing and the right one sends the next frame. On serial, opening a nonexistent port should show "Serial_port_open_failed", and after that, opening the real port and sampling should fill in CCurrent. The serial test should be wrapped in DeleteSaveData before and after.